The Execute method of this geoprocessing tool is hard to read because of misleading names. One local variable is called gpFeatureClass, yet it holds every unpacked parameter in turn. Parameter 0 may be a table view. Parameters 1 to 3 are field-name multivalues. Parameter 5 is the error feature class. The loop variable over input features is also misspelled "featuer". Please rename both so the names match what they actually hold. Behaviour, messages and parameter handling must stay exactly the same. This is a readability cleanup only.

At present, Execute unpacks each parameter into one reused local named gpFeatureClass. For element 0 it passes that value to DecodeFeatureLayer and, if no feature class results, to DecodeTableView. If both fail, the same variable's GetAsText goes into the "Impossibile aprire il dataset {0}." error. For elements 1, 2 and 3 the variable is cast to IGPMultiValue to build campiChiave, campiUUID and campi_aggiuntivi. For element 5 it goes to DecodeFeatureLayer again to get the errori feature class. Only that last use, and sometimes the first, actually involve a feature class. The name suggests a type the value often does not have, and that invites confusion when someone reads the multivalue casts.

Nothing is broken at runtime. The need is clarity. The variable is a generic IGPValue reused across parameters, so gpValue says exactly that. I considered a separate, well-named local for each parameter, such as one for the input, one for the key fields and one for the error layer. That would read nicely but would grow the change and alter the method's shape. Renaming the single reused variable keeps the structure identical and the risk minimal. The existing param variable is reused the same way, so one reused gpValue stays consistent with it.

The foreach over featFeaturesClass.SearchIter(filtro, false) names its item "featuer", a plain typo. I'll rename it to feature. Its two uses, the calls to VerificaCampiObbligatori and VerificaCampiUUID, change along with it. The item is scoped to that loop, so nothing outside the loop can refer to it. There is also a local named featFeaturesClass, and no existing local called feature appears in the enclosing code I'm touching. I should still check the rest of the method for any other local or field named feature or gpValue that could shadow or collide with the new names. Because this is C#, the compiler will flag a clash with another local in an enclosing scope, which makes that easy to confirm.

Every occurrence of gpFeatureClass has to change together. That covers the first unpack, both decode calls, the GetAsText in the error message, the three multivalue unpacks and casts, and the final DecodeFeatureLayer for errori. If I miss one, the build fails, so the compiler covers completeness here too. The comments about DecodeFeatureLayer falling back to table decoding, about unknown field names aborting through the outer catch, and about the non-recycling cursor keeping ShapeCopy valid all stay as they are. They describe behaviour, not names.

The edge cases are the same ones the code already handles, and none of them change. A table view input makes DecodeFeatureLayer throw or leave the class null, and the empty catch swallows that. If neither decode succeeds, the error text carries the parameter's text. If errori is null, "Impossibile aprire il dataset." is reported. The identifier names don't appear in the message strings, so user-visible output stays identical.

There is nothing new to test. The tool should still compile. A run against a feature class input and one against a table input should still produce the same error counts and messages as before. The existing tests, if any, should pass unchanged.